The relics screen reads its guide-progress flag through the hard-coded index 32 in two places, while the guide it shows and finishes is NG_Relics. The flag lookup should come from the relics guide itself. Then it stays correct if the guide enumeration is reordered, and readers can see which guide is meant.

In UI_Relics, two places read Guide_Model.guide_num[32] to decide whether the relics guide is active. One is during setup, where it shows the guide on the fight button's GuidePoint. The other is in OnClick_fight, where it notifies NewGuidanceManage that the guide has finished. Both calls pass NewGuidelines.NG_Relics, but the flag check uses the bare literal 32. That ties the check to an assumption that NG_Relics maps to 32. If the enum changes, the screen would quietly read another guide's flag. Nothing in the code says the two must agree.

I'll index with (int)NewGuidelines.NG_Relics in both places so the lookup and the guide calls name the same thing. This assumes guide_num is indexed by the NewGuidelines value. That probably holds, but I need to confirm it and check that NG_Relics really equals 32, or behavior changes. A check should pin down that the guide still appears and finishes on the relics fight button.